Opening a customer's savings ledger from a row in the savings closed report should go through the ledger menu item exactly as a user clicking it would, rather than depending on the menu handler's name, signature and a hand-built argument. The report's drill-down should keep working when that handler changes.

Today the drill-down in FrmSavingsClosed sets ReturnSet to "SAVCLOSEDREP". It then calls MainForm.MnuSavingsCustomerLedger_Click directly, passing the menu item and an SKClick argument. After that it fills FrmSavCustomerLedger.CboSavNo from the grid's SavNo column and runs CboSavNo_KeyDown. The direct call binds this form to the handler's exact name, its accessibility and its parameter list. Because the handler sits in MainForm's separate handler file MAINFORM.MDI, that coupling is probably brittle. Calling PerformClick on MainForm.MnuSavingsCustomerLedger runs whatever is wired to the item's click, as a real click would, and needs no made-up event arguments.

The order stated in the comment must stay the same: open the ledger first, then fill SavNo, then run KeyDown. PerformClick is synchronous, so the ledger is open before CboSavNo is touched. One edge case still needs a look. PerformClick does nothing if the menu item is disabled or hidden, so I should check that the item is enabled when the report is used. A test should open the report for a closed account, drill into its row, and assert that the ledger opens showing that SavNo.